Several service methods in the ZenriVia.Service code keep temporary locals that exist only to be passed on or returned right away. Examples are a string holding "Someone" before the multipart upload calls, and a deserialized PedidoDTO or PedidoDTOroot stored just to be returned. This clutter makes the methods harder to read. It should be tidied without any change in behaviour.

Right now two upload paths assign "Someone" to a local String r and then pass r to Web.MultipartFormDataPost. One posts to "/open/cadastro/save" and the other to "/api/cliente/atualizar/documentos". Each then closes the returned response and returns null. Two other methods build a DataContractJsonSerializer over a MemoryStream of the response text. They read the result into a local (pedresult), cast to PedidoDTO or PedidoDTOroot, and return that local on the next line. None of these locals is used anywhere else in its block, so they add nothing.

I'll pass the "Someone" literal directly and return the cast ReadObject result directly. The argument value, the call order, the Close() on the response and the cast types all stay as they are, so callers see identical results. The surrounding catch (WebException e) when (e.Response != null) handlers are unaffected, and exceptions from the cast or the deserializer still propagate the same way. I'm deliberately not widening this into a broader refactor, such as lifting the repeated "Someone" into a shared constant or reworking the serializer setup. That would go beyond a readability cleanup. No new tests are needed. Existing tests, if any, should keep showing the same posted parameters and the same deserialized objects.